In the contact-types task, the result object is named `pir`, which looks like a leftover from another task's result type. That makes the code confusing to read. It should carry a name that matches `ContactTypesResult`, consistent with the small readability cleanups happening across the other API task files. Behaviour must not change.

In `DoTask`, a `ContactTypesResult` is created and held in a local called `pir`. That variable is used in several places. On a null document it gets `Code = 500` and the "Failed to connect to server" description, then it is handed to `cbk`. Otherwise each contact with `Id > 0` is added to its `items`. It is then assigned to a `SolmelinAPIResult` for `FindResultCode`, and finally passed to the callback. The name reads like it belongs to some other result type, probably copied in when the task was written. I'll rename it to `ctr`, after the type. That is the least invasive option and fits the other tidy-ups in this batch, such as `dokv` becoming `kvp`.

The rename has to reach every use, including the upcast `res = pir` and both `cbk` calls. If one is missed, the build breaks, which at least makes the problem obvious. Nothing is intended to change at runtime. A test only needs to confirm that the contact list, the filtering of non-positive ids, and the 500 path on a failed load all stay the same.